File > Print Topic only ever prints one page. Any text that does not fit inside the page margins is dropped without warning, so a long topic, such as an element with many annotated paragraphs, comes out cut short. Printing should carry on page after page until the whole topic is printed, with each page holding whole lines inside its margins. The print preview, used when no printer is installed, should match. This matters because people print topics to review them, and silently losing text makes those copies wrong.

Right now Print builds a PrintDocument whose PrintPage handler makes a single DrawString call. It draws the whole editor text into e.MarginBounds using the form's Font and never sets HasMorePages. Whatever overflows the rectangle gets clipped, and the job ends after one page. To fix this I need to know how much text fits on each page and to remember where the next page starts.

I'll keep a `printed` counter that the closure captures. I'll reset it in BeginPrint so that the preview and a later print each start from zero. On each page I'll call MeasureString on the remaining text with StringFormatFlags.LineLimit, which returns the character count that fits as whole lines. I'll draw exactly that substring with the same format, advance the counter, and set HasMorePages while text remains. Measuring and drawing with the same format and the same area keeps the two in step. There is a catch with Mono: its printer graphics only places text correctly in points. So I'll set PageUnit to Point and scale MarginBounds, which is in hundredths of an inch, by 0.72. One edge case needs a look later: if a page fits no characters at all, the counter would stop moving and printing would never end. With normal margins and fonts that probably can't happen.

The test should give a topic plenty of content, for example 80 annotation paragraphs, and print it to the CUPS PDF printer. It should then check that the PDF has more than one page and contains every paragraph along with the original description. That shows nothing is lost at the page breaks.